The boot order list in the boot options view accepts any text dragged onto it from outside, such as text from another application, and shows a move cursor for it. Only entries dragged from within the boot order list should be accepted, so unrelated text cannot disturb the boot order.

Today listBox1_DragEnter sets the effect to Move whenever the drag data contains DataFormats.Text, whatever its source. The drag itself starts in the mouse handler, which calls DoDragDrop with the selected item's string, so the data format tells me nothing about where the drag began. Checking the text against the list items would be fragile because duplicate or coincidentally matching strings would still pass. A private bool field, dragFromBootOrderList, is simpler. It is set just before DoDragDrop and cleared afterwards. DragEnter then requires both the flag and text data.

DoDragDrop is modal and returns only when the drag ends, so I clear the flag in a finally block. That way an exception or a cancelled drag cannot leave it set. The drop handler probably needs no change, because a drop cannot happen without the effect that DragEnter sets. A test should show that an internal reorder still works, and that text dragged in from outside gets no move effect and leaves the list unchanged.